The network-settings class and the device broker return tuples whose element names (succeed, isValid, isSuccess, ipAddress, subnetMask and so on) do not agree with one another or, probably, with the interfaces and base class they implement. This inconsistency causes build trouble and confuses callers. The signatures should agree so the project builds cleanly, while every method keeps returning exactly the same values.

Each getter here, such as GetMacAddress, GetSubnetMask, GetIpV4Address, GetIpV6LinkLocalAddress and IsDhcpEnabled, returns a status flag plus a value. The implementations put their own element names on these tuples. The broker's overrides use yet another set, for example isValid in GetTopConDeviceSubnetMask and isSuccess in IsWebApiEnabled, even when one simply forwards another's result, as GetHmiModuleSubnetMask does with _hmiModuleNetworkManager.GetSubnetMask(). C# reports an error when an override changes tuple element names. It also complains when an interface implementation uses names that differ from the interface. The declarations these members implement probably use plain (bool, string) and (bool, bool), and those files change alongside this one. The simplest fix that involves no guessing is to drop the names from the implementing signatures so they match. I prefer that to choosing one naming convention and spreading it everywhere, which would touch far more code and still need agreement on every name.

The method bodies stay as they are. GetMacAddress still never throws and still hands back the zero MAC with a false flag, so callers must check the first element. The risk is any caller that reads .succeed, .isValid, .ipAddress and similar through the concrete type. Those uses will stop compiling, and I need to find them and switch them to deconstruction or Item1/Item2. Tests should pin down that each getter still returns a false flag with its fallback value on failure. For the broker, they should confirm that the TopCon getters return (false, string.Empty) when ConnectionManager reports no connection.